The method that adds or updates an item row in the item grid keeps the serial number for a new row in a local variable named num3. The name says nothing about what it holds, and the value is computed and used in three separate places: New mode, the second unbound path and the bound-table path. Anyone reading or changing the serial logic has to trace it back to work out its meaning. I'd like the variable renamed so its purpose is obvious, matching the SNO / TH_SNO naming the grid and table already use. Behaviour must stay exactly the same.

Right now the method declares num3 at the top and sets it to 0. The comment above it says it stays 0 on the update paths, which never write column 1. On each add path it computes a serial. If the grid already has rows, it takes the maximum of Convert.ToInt32 over every row's cell 1 and adds one. Otherwise it uses 1. The result goes into dgvITEM[1, row] on the two unbound paths and into row["TH_SNO"] on the bound-table path. The logic is fine. The problem is only that num3 is an opaque name for a value that means "serial number of the row being added".

The column it feeds is already called TH_SNO in the bound table, so SNO is the natural name. It makes the link between the local and the column visible at a glance. I considered something longer like newSerial. SNO wins because it matches the vocabulary the surrounding code and the data table already use. I also considered pulling the repeated max-plus-one LINQ expression into a helper, since it appears three times. That would change the method's structure, and the request is only about readability of the name, so I keep this to a pure rename. A helper can come later as a separate step.

A rename inside one method has a small blast radius, but it has to be total. The variable is declared once and appears in each branch: the max assignment, the increment, the fallback of 1, and the final write to the grid cell or table field. If any one of these is missed, the build fails on an undeclared identifier. So the compiler catches an incomplete rename, which is reassuring. I'll also check that no other local, field or property named SNO already exists in this scope or on the form. A field named SNO wouldn't break the build, because the local would just shadow it. But it would make the code more confusing, which is the opposite of the goal, so I'll search the class before settling on the name. Field accesses in this method all go through this., which reduces the risk of an accidental mixup.

I'm deliberately leaving the behaviour as it is. That covers the max-plus-one rule that keeps serials unique after a middle row is deleted (1, 2, 5 gives 6), a null cell turning into 0, and a non-numeric cell throwing. It also covers the reset of prowindex to -1 and the initial value of 0 on update paths. The comments describing these still read correctly with the new name, so they need no edits.

Nothing outside this method refers to the local, so no other file needs to change. The explanatory comment on the declaration still fits as written.

For testing, the existing behaviour is what to pin down. Adding to an empty grid should give serial 1. Adding after serials 1, 2 and 5 should give 6. The bound-table path should write the same value into TH_SNO. Editing an existing row should leave column 1 untouched. These cases should pass before the rename and unchanged after it, which would confirm it was purely cosmetic.